The thermostat's digit display code creates a string and an int temporary for each of its three digits before setting a texture. Similar single-use locals exist in the roach and television scripts. The code should read more compactly, with behaviour unchanged.

In Room2Thermostat, after strTemp is padded with leading zeros, each of the three digits is handled in three steps. The code takes a one-character substring, parses it into an int and then uses that int to index digitTextureList for digit1, digit2 or digit3. The locals str1/int1 through str3/int3 are each used exactly once. I can inline each int.Parse(strTemp.Substring(n, 1)) straight into the SetTexture call. The evaluation order and results do not change.

I could write a loop over an array of the digit objects instead. That would be a larger restructure than this cleanup needs. Inlining keeps the three calls side by side and easy to compare. Edge cases stay the same: strTemp must hold at least three characters, and each of its first three characters must be numeric. The "666" check that follows still reads strTemp. The same inlining applies to _whichAnim in RoachManager and thisSpinner in Room2Television. A test should confirm that each digit still gets the same texture for padded values and for 666.